When the Overmap scene is started on its own, with no game running, it has no player info or campaign. It should open on a fresh campaign, which helps when launching the scene directly during development. A test should confirm this.

Today the Overmap scene's Build assumes a game is already running and that GameState.playerInfo has been set up. If the scene is loaded directly, playerInfo is null. The overmap's start then probably fails before it reaches the end, where it autosaves. The simplest fix is to have Build call GameState.Init in Campaign mode when playerInfo is null. I put that at the top of Build, before the handler and controls are built. I key it on playerInfo and not on some other flag because that is the state the overmap actually reads. A running game keeps its playerInfo, so it is left alone.

The test starts a campaign, then calls GameState.ResetInit and clears playerInfo and Overmap.regionList to imitate a cold start before opening the overmap. It checks three things. The player is at level 0. The first region is an enemy region. save.txt exists under persistentDataPath, which proves the start ran to completion and autosaved. I also update the scene's summary comment to mention this behaviour.